The flash-records result models only carry a list of parsed rows. Callers that import a device's exported record file cannot tell which session or device the rows came from, whether reading failed, or how far the heartbeat/column counts got. Rows also lack their file position and raw text, and the Xlink attendance shape has no in/out direction. These models need to carry that context so the import flow can report and convert records reliably.

Right now FlashExcelRecordsOutputDto holds just DefinedRecs, the per-row Recs type has only the parsed fields such as Recognition_time and temperature, and the Xlink-style record exposes Identify_Time, User_ID and attendanceId. The reading code has nowhere to hand back a caught exception, the SessionId or UniubiDeviceNo it ran against, or the column and heartbeat counters. The Uface3 CSV output is getting the same fields, and the Xlink output DTO gets SessionId, UniubiDeviceNo and Exception plus constructors that copy session, device and exception from either read result. So this Excel output has to match those shapes, or that copying cannot work.

I'm adding those properties directly rather than wrapping the result in a new envelope type. That keeps existing DefinedRecs users unchanged. Recs defaults to an empty array, so callers never get null from a fresh object. On each row I add index and the space-joined ALLRecords. On the Xlink record, dateTime_Identifi and Facepassid are aliases onto Identify_Time and User_ID instead of separate fields, so the two names never drift apart. directType defaults to "0" for files with no direction column. A test should check that setting Facepassid reads back through User_ID, that directType is "0" by default, and that Recs is empty on a fresh object.